A bracketed time adjustment with a negative hour part, like "(-0:15)" or "(-1:30)", comes out wrong. The minutes are added even though the minus is meant to apply to the whole value. A negative adjustment should subtract both the hours and the minutes, so totals stay correct.

Right now the last bracket match is split on ':'. The first part goes through int.TryParse and is multiplied by 60. The second part is parsed and always added to num. So "(-1:30)" gives -60 + 30 = -30 when it should be -90. "(-0:15)" is worse: int.TryParse reads "-0" as 0, so the sign disappears and the result is +15. The minus only ever reaches the hours value, and when the hours are zero that value cannot carry a sign at all. So checking whether result is negative will not work. I have to look at the text instead: if array[0], trimmed, starts with "-", I negate result2 before adding it.

Edge cases a test should cover: "(-0:15)" gives -15, "(-1:30)" gives -90, "(1:30)" still gives 90, "(2)" still gives 120, and parts that are not numbers are still skipped. I am also extending the existing comment to explain this rule. The regex that builds matchCollection probably needs checking, to confirm it captures a leading minus at all.